When a user picks "Save as new" in the Raman form and then confirms a file name, the save can run twice, or fail because a handler reads a file name the profile export never set. The "Save as new" path should do its own saving, and the Raman save dialog should serve only the profile export. Each confirmation should then trigger exactly one save.

At present SaveFileDialog_Raman_FileOk is attached to SaveFileDialog_Raman.FileOk, so every time that dialog is confirmed it runs the old "save to new file" logic. The dialog is now used only for the profile export, and the "Save as new" routine sends its data through Save_un_dataset_h5, which asks for the file name itself. Because of that, confirming a profile export also fires the old save handler. The "Save as new" routine also still reads SaveFileDialog_Raman.FileNames(0) into Fichier_Sav and then never uses it. If the dialog has not been shown, FileNames is probably empty, and indexing it would throw.

I'll remove the Handles clause so the FileOk handler is no longer wired to the dialog, and add a comment saying why. I'll keep the method itself, since other code may still refer to it; that needs a look. In the "Save as new" routine I'll drop the unused Fichier_Sav lookup and reword the comment next to Save_un_dataset_h5(Save_RAMA, True). A test should check two things: a profile export writes only the profile file, and "Save as new" works when SaveFileDialog_Raman has never been opened.